The command-line test project cannot reach this assembly's internal types, so it cannot exercise them. The nullable attribute classes here also lack the public flag fields that the compiler's own versions carry. Code that reads nullability by reflection therefore finds no flags to read. Both gaps should be closed.

This file declares the attribute types the compiler relies on: something under Microsoft.CodeAnalysis at the top, then NullableAttribute and NullableContextAttribute, both internal sealed partial. Their constructors only carry doc comments for the single-flag form and the default-context form. The classes expose no public NullableFlags or Flag field. The compiler's own versions do have them, and tools that inspect nullability through reflection probably look those fields up by name. I add a public readonly byte[] NullableFlags to NullableAttribute and a public readonly byte Flag to NullableContextAttribute. I keep the names and types exactly as the compiler's, because a reader matches on them. I still need to check that the constructors assign these fields, likely in the other partial part; otherwise the fields stay null or zero.

The command-line tests cannot reach these internals, so an InternalsVisibleTo for ZenveVik.Cli.Tests goes at the top of the file. A test should build an attribute through each constructor and check that the flags read back by field name match what was passed in.